The breadcrumb and navigation code wraps custom-property lookups, and a channel's Parent lookup, in explicit casts that add nothing. The same pattern recurs across several files and makes the code noisier to read and maintain. The cleanup should leave behaviour unchanged: a missing property still falls back to the name.

In this file, breadStep.CustomProperties[CustomPropName] and post.CustomProperties[CustomPropName] are each cast to CustomProperty before being assigned to a CustomProperty local. The indexer probably already returns CustomProperty, which would make the cast pure noise. I should confirm that with the compiler. The null checks that follow select either the HtmlEncode of the property value or the Name/DisplayName fallback, and those stay untouched. The comment above the first lookup says a missing custom property returns null, so dropping the cast does not change that path.

I am doing the same cleanup in the sibling navigation files. There I drop the same casts, drop an "as Channel" around CmsHttpContext.Current.Channel before reading Parent, and remove two throwaway new XmlDataDocument() instances that are each immediately overwritten by CreateXmlDataDoc. I am not adding new logic, since none is needed. The existing rendering output, with and without the custom property present, is what a test should pin down.